The headless game tests cannot see what goes into a formatted message. When the game builds a popup or label from a text key plus values, such as a nickname, a price, a character name or a count, the test host shows only the bare key. So a test proves which message appeared, but not that it carries the right nickname or the right amount. I want formatted text in tests to show the values that were filled in, so that tests catch wrong or missing arguments.

Today the test host resolves every text key to the key itself. The nickname check in the title tests expects "TITLE10" for a valid name, and other suites expect "COSTUME02", "LOBBY10" and "STORAGE_CHARFIND_POPUP". The values the game passes in when it formats those strings vanish, because a key used as a format string has no placeholders to fill. That is the gap. The confirm dialog could show the wrong nickname, or a sell prompt the wrong price, and every test would still pass.

My plan is to have the host render a formatted lookup as its arguments, space-separated, in place of the key. Nested lookups still come through as keys, which gives strings like "5000 CHAR_1102" or "CHAR_1003 150". Plain concatenation, such as a colour code around an equipment name, shows up literally, as in "EQUIP_COLOR_GRADE1EQUIP_5001[-]". The other choice is to append the arguments to the key. That keeps the key visible but makes every expectation longer and noisier, and the surrounding assertions already name the context. Unformatted lookups keep returning the key, so "TITLE9", "TITLE8", "TITLE7" and "TITLE6" stay as they are.

The title tests therefore change their expected confirm text to the nickname itself, including the Hangul cases and the taken-name case. The theory's button choice has to change too. It now clicks Cancel when the message equals the nickname, because the confirm dialog no longer has a fixed key to compare against. One thing needs care: a rejected nickname must never equal one of the TITLE keys, which holds for the current data. The expectations in the other suites, covering costumes, ban votes, storage, equipment, the exchange shop and others, change in the same way, so that each pins the exact values inserted.